Several test classes each keep their own private copy of the same helpers: reading a RAPID data value from T_ROB1/Module1, writing one as the robot program would, and building a binding source on it. ScreenTests even has a num-only variant. These copies drift and clutter the tests. All pendant tests should share one set of these helpers from their common base class.

Right now DataBindingTests and one other test file each declare private static Read and Write methods, and a third test file declares only Write. Each one opens a RapidData on T_ROB1/Module1 through new Controller().Rapid.GetRapidData. ScreenTests has WriteNum, which only handles reg1 and formats the double with the invariant culture. BoundScreen exposes an internal static Rapid that wraps a RapidDataObject in a SingleBindingSource. The tests call it as BoundScreen.Rapid even though the helper has nothing to do with that screen. Another test file has its own private copy of Rapid too.

The test classes I am touching already derive from PendantTest, so I will move Read, Write and Rapid there as protected statics. PendantTest then needs the RapidDomain, DataBinding and ScreenMaker forms namespaces. I am not building a typed WriteNum into the base. Write(name, literal) covers it: callers pass "7" or "8" as the literal, which avoids culture formatting entirely. Call sites drop the BoundScreen prefix and now call Rapid directly. Inherited members could clash with private ones, so every duplicate has to go, including the copy in BoundScreen. The behaviour itself is unchanged, so the existing tests pinning written and read values are the check. They should still pass.